The UI test classes each carry their own private copies of the same helpers: clicking a grid cell, clicking a context-menu item, driving a modal dialog, showing a view in a window, and reading a grid column. The copies have drifted apart. One grid-cell click raises only CellContentClick, another raises CellClick and then CellContentClick, and a third calls a form's private handler by name. Each class also handles stray message boxes in its own way. Tests should drive the UI through one shared set of helpers, so every class behaves the same and a fix lands once.

In this class, MainAdminTests, three private helpers do the UI driving, and two of them use reflection. ClickCell calls DataGridView's non-public OnCellContentClick with a DataGridViewCellEventArgs built from the column's index. ClickItem calls ToolStrip's OnItemClicked with a ToolStripItemClickedEventArgs. InDialog(Of T) runs two WinForms timers. A 100 ms "watch" timer notes any visible modal form that is not a T. If that form is still open after a second, the timer records an "Unexpected window" failure and sets its DialogResult to OK. A 50 ms "run" timer waits for a visible T, runs the test's callback on it and closes it. After the opening action returns, both timers are disposed and any failure is rethrown, wrapped in a new Exception.

The other test classes each have their own version of the same ideas. RoundTests has OnDialog, which cancels every other modal form and returns their captions, and a ClickCell that invokes a named private handler on the owning control. LogbookTests has Modal, which takes a list of steps, and a ClickCell that raises both OnCellClick and OnCellContentClick. ViewsTests has Shown, DoubleClick, Column and another two-event ClickCell. The helper names are the same across classes, but their behaviour is not. That is the real problem: a test can pass or fail depending on which file it lives in.

I want all of these to live on the shared Ui helper, next to the Answering, Column and ShowMain it already has. This class then calls Ui.Raise(brs.cmnuBrs, "OnItemClicked", …) for the menu item, Ui.ClickCell(grid, column, row) for the delete and pick columns, and Ui.Dialog(Of T)(open, inside) wherever InDialog was used. A generic Raise by method name covers both the menu click and the double-click without adding a wrapper for each. Once nothing here uses reflection, Imports System.Reflection can go. I prefer this to keeping thin local wrappers that forward to Ui, because wrappers would let the copies drift apart again.

The cell click needs care. This file's version raised only CellContentClick, while the Logbook and Views versions raised CellClick first. If the shared ClickCell raises both, the main grid's delete column and the BrsAuswahl pick column also get a CellClick. I still need to check whether dgBrand or dgLiegenschaft handle CellClick in a way that changes selection or opens something before the delete confirmation. RoundTests used to call dgRundgang_CellContentClick directly. Going through the grid now depends on that handler being wired to the grid's event, which it probably is, but I should confirm it.

For Ui.Dialog, I want to keep what InDialog gave the tests here. An unanswered stray window must fail the test instead of hanging it. An exception thrown inside the callback must surface after the dialog closes, not be swallowed in a timer tick. The dialog must be closed even when the callback throws. RoundTests' OnDialog returned the captions of cancelled windows, so I need to see whether any of its callers still rely on that list, and move them to whatever the shared helper provides. ShowRounds now becomes a single Ui.Shown call. That changes the host from the main form to a separate window, which the view probably doesn't care about.

The existing tests are the check here, since they exercise every helper being moved. AddPicks… should still see exactly one "Fehler" message from Answering. The delete test should still get two answered windows for the first row. The overview, history and missing-objects dialogs should still open, be read and close without an "Unexpected window" failure. In RoundTests, the defect delete should still leave zero rows in t_brandschutzbuch_rundgangmangel. If any of these change, it shows where the two-event click or the new dialog handling differs from the old copies.